The directional indicators and the volume ratio give wrong values. DI+ and DI− add up falling highs and rising lows as if they were directional movement. Their true range uses the wrong sign when the low drops below the previous close. The volume ratio mishandles days whose close is unchanged. These indicators feed the forecasting inputs, so they should follow the standard definitions and give sensible values on falling, rising and flat data.

In CalculateDIU the numerator adds highPrices[i] - highPrices[i - 1] even when that difference is negative. So a down move in the high cancels earlier up moves, and on a steady downtrend DI+ comes out negative. CalculateDID has the mirror problem with lowPrices[i - 1] - lowPrices[i]. I clamp each term at zero with Math.Max so only movement in the indicator's own direction counts. In both methods the third true-range candidate, p3, is lowPrices[i] - closePrices[i - 1]. That is negative exactly when it should matter, so a gap down below the previous close never widens the range. I flip it to closePrices[i - 1] - lowPrices[i]. FindMax then picks the largest of high-low, high-prevclose and prevclose-low.

In CalculateVR the current code halves V and then divides V_Up by V_Down, so flat days are ignored. V probably accumulates the whole window's volume. I subtract the up and down volumes to get the unchanged-day volume and add half of it to each side. This also keeps a window without a down day from dividing by zero, as long as some day was flat.

Tests should pin down three things. A gap down below the previous close should widen the true range. A trend of step 3 should give DI+ 75 and DI− 0, and the reverse for a falling trend. An unchanged day should split its volume evenly between up and down.